In 批量设置 (BatchEdit), ticking 只修改选中行 does not restrict the update the way it should. With the box ticked, 统一修改 is meant to touch only rows the user has already changed. Rows still in their loaded state should stay as they are. Today the rows are probably written regardless of the box, so a batch copy can overwrite contact rows nobody edited. The checkbox needs to be honoured in the row loop. The edit-form contact-page test should also show that a ticked run leaves untouched rows alone.

BatchEdit's update walks every row in `B._rows` and keeps `rowindex` in step so it can look up the matching grid row. For each row, read-only columns go through SetExprValue, and editable columns are written only when the grid row is not locked. Nothing at the top of that loop looks at `ckSel`. So 只修改选中行 probably has no effect on this path, and every row gets the new value.

I'll put the filter at the head of the loop. When `ckSel.Checked` is on and a row's `RowState` is not `DataRowState.Modified`, the loop skips it. The skip still has to increment `rowindex`, or later rows would be paired with the wrong grid row and the lock check would read the wrong line. Filtering here covers both the read-only branch and the editable branch at once, so I don't have to add the condition to each write. I'm using the Modified row state instead of the grid's current selection because that is the meaning the option should have here. New or unchanged rows are left alone when the box is ticked. With the box unticked, the loop behaves as it does now.

The existing test, BatchEditSetsTwoContactRows, gets an extra step before the current one. In that step it opens 批量设置 from the contact page's navigator, ticks `ckSel`, picks 电话 in `cbField`, and enters 联系人 as the value. It then clicks `btUpdate` and waits for the dialog to close. The freshly loaded contact rows have not been modified, so the 电话 values read afterwards must equal the values read before. The follow-up run unticks `ckSel` explicitly, since the checkbox may keep its state between openings. It then sets 0571-9000 on both rows, and the existing asserts check the grid values and the saved database values.